Callers that want the main window opened with navigation parameters, but no modal, have no clean way to do it through the generic modal helper. Passing PrimaryModalType.None today still publishes a modal payload carrying a "None" modal. Instead, the parameters should reach the window's own page handling, as for a plain open request.

Right now the generic Publish<TModalType> extension on MainWindowOpenRequested always wraps its arguments in a MainWindowOpenEventPayload<TModalType>, whatever the modal type is. So PrimaryModalType.None still arrives as a modal payload. That payload is probably handled by modal-display code rather than by the window's own navigation, and the parameters may never reach the page. The non-generic overload already publishes a MainWindowNavigationPayload, which suggests the window understands that shape. I also expect that payload can carry NavigationParameters, since I am about to set them on it.

I am keeping the change inside the existing generic helper and letting None pick the navigation payload. The other way would be a separate overload taking parameters, but callers already pass a modal type, so this keeps them unchanged. The pattern match on PrimaryModalType.None only fires when TModalType really is PrimaryModalType. Secondary and tertiary types, and any other primary value, still produce the modal payload as before. I will document None in the summary. A test should check that None delivers a navigation payload with the parameters and no modal, and that a real modal type still delivers the modal payload.